The mover component keeps a field called `speed` that actually holds how long each pass lasts: a random value from 10 to 20 that is handed to the transition as its length. Rename it so it says what it means, and drop the needless delegate wrapping, without changing behaviour.

Right now `Move` picks `speed = Random.Range(10f, 20f)` and passes it to `TransitionManager.StartTransition` in the slot after the start and end positions, next to the `TransitionSmooth` easing. It is probably the transition's length. A larger value means a slower pass, so calling it "speed" reads backwards. I'll rename the field and its uses to `duration`. I'm not adding any conversion from distance, because the random range is already tuned as a time. The explicit `new System.Func<float, float>(...)` around `TransitionManager.TransitionSmooth` can become a plain method-group conversion, which compiles to the same delegate.

Nothing else changes. The start and end positions are the same, the random range is the same, and the coroutine still restarts itself at the end of each pass until `StopAllCoroutines` in `OnDisable` breaks the chain. The field is private, so no other code should reference it. A test only needs to confirm that a pass still takes between 10 and 20 seconds.